Scheme names longer than eight characters get permanently cut to their first eight characters plus "..." once the scheme list loads. The full name should stay intact for saving and any later use, and only the list display should show it shortened.

Right now the loop over SchemeSource overwrites SchemeName with the shortened form whenever the name is longer than 8 characters. That value is the model's real name, so anything that later reads or serializes it gets "ABCDEFGH..." rather than the original. Each reload cuts the already-shortened text again, but "ABCDEFGH..." comes back unchanged. I could trim only in the view with a converter, but the model already carries view-only, JsonIgnore'd state such as LibraryCheckedVisbiliy. So I'll add a JsonIgnore'd SchemeDisplayName next to it and set that in the loop, leaving SchemeName untouched.

Whatever XAML binds the list item text to SchemeName probably has to bind to SchemeDisplayName instead, and that still needs checking. Names of 8 characters or fewer pass through unchanged. A test should load a scheme with a long name and assert that SchemeName keeps the full text while SchemeDisplayName holds the first 8 characters plus "...". It should also check that the display name never appears in the saved JSON.